When the special-day free box check request fails at the transport level, or its reply cannot be read, nothing happens. The popup stays open with touch off and the player is stuck. Instead, the popup should close and the lobby should move on to its next popup.

Today `ApiSpecialDayFreeBoxCheckCallback` acts only when `result` is zero. It logs the response, parses it with `SimpleJSON.JSONNode.Parse`, and then goes into an inner check, probably one that confirms the parsed reply is usable. Inside that check, the failure branches already call `closeByError()`. But when `result` is non-zero, or when the inner check fails, the callback simply returns. The existing comment admits that after a non-zero result the popup stays open with touch disabled, and nothing recovers from that.

I want every path out of the callback to end somewhere. The simplest fix is to add an else branch to both the outer result check and the inner check, each calling `closeByError()`. That reuses the path the existing error branches already rely on. I still need to confirm that `closeByError` re-enables touch and moves to the next lobby popup, as I am assuming. A test should drive the callback with a non-zero `RESULT`, and separately with a zero result whose reply fails the inner check. In both cases the popup should close exactly once.